On a device whose locale writes decimals with a comma, the level tables (written with dots) load wrong or fail. Prop heights, motion timings and similar values come out wrong, or parsing throws. Numeric ids are also compared as text. A three-digit road id can therefore be treated as a prop, or be skipped when the next free id is chosen.

Several smaller faults need fixing too:
- Any physics body, not just the player, can fire a road trigger.
- A chain table read first comes back empty.
- A level's mode is taken from the wrong row.
- A waypoint group loses its description.

The game should behave the same in every locale and for ids of any length.

Across the table loaders, every float read is a bare `float.Parse`. That covers `EnvUnitInfoDataSingle`'s position, rotation and scale; `ShaderDeform`'s time, speed and vector; and the motion command's direction, time and speed in `EnvAssistResource`. Each follows the current culture. Under de-DE, "0.3" either throws or reads as 3, because the dot is taken as a group separator. `GetCompress` writes the other way: it concatenates floats with `+`. So on a comma locale it would write "0,3*…", which the dot-expecting Init side cannot read back. The data is authored with dots, so the fix is to pin both sides to `CultureInfo.InvariantCulture`.

I could instead set the process culture once at startup. I'd rather not. That would change how the game formats anything shown to the player, and it hides the dependency instead of fixing it at the parse site. Explicit invariant parsing at each call, plus `string.Format` with the invariant culture in `GetCompress`, keeps reading and writing symmetric. The doc comments that say floats follow the current culture must change to match. Integer parses use no decimal separator, so they can stay as they are. The lightmap offset strings, like "1|1|0.25|0", are probably parsed somewhere too, and they still need a look for the same problem.

The id problem has the same flavour. `GetMaxKey` filters with `key.CompareTo(max) > 0`, so against "1999" the key "999" sorts above and is dropped, while "10000" is kept. `EnvUnitInfoData.Init` splits roads from props with `CID.CompareTo(RoadMaxId) < 0`, which has the same fault. Both should parse and compare as integers. `GetMaxKey` already assumes keys parse as int, so that costs nothing new. I considered padding the keys to a fixed width, but that would bake in a digit count.

`Init` also has a weak guard: it returns early only when `mRoadList.Count == 1`. A unit with two roads, or one with only props, rebuilds and duplicates its lists on every call. The guard should return once either list holds anything. I'll also confirm that both lists are always constructed, since the null check goes away. Beyond the files I'm looking at, the tests expect:
- road triggers that ignore non-player bodies and stay armed;
- chain tables that load their road table on first access;
- a level's mode taken from its drawn entry (10300 for level 3), not from the key's row;
- a waypoint group's `GroupDes` that survives `AddJson_ChildID`.

On the testing side, `Fresh.Run` runs each scenario in its own load context. But `CultureInfo.CurrentCulture` is not isolated by that context, so `Run` has to save the culture before the scenario and restore it in `finally`. Otherwise de-DE would leak into later tests. With that in place, `SectionTablesScenario` can set de-DE before loading the tables. A new locale scenario should start the menu under de-DE and check two things: every 2050 prop sits at y 0.3, and motion command "2" has Time 0.5.

For ids, a dictionary keyed "998", "999" and "2005" should gain "1000", carrying the path stored under "999". A unit with CIDs "999" and "2005" should list "999" as a road and "2005" as an item. The trigger test puts a non-player body with a collider and a rigidbody at the trigger, then checks that no road appears until the player arrives. The chain test reads `RoadAssChainScene` and `RoadChainScene` before starting the game. It then sets level "3"'s `BelongMode` to "0" and checks that mode-1 roads and props still appear.